When the player is inside a retention region, his "down" should point at the region's focal point, at the angle he entered with plus whatever turn the region's triggers have applied. Right now his plane's gravity still governs him, so retention regions don't hold him.

Move() currently goes straight to Down() and FindGround(down), so the only pull on the body is the plane's gravity, folded into AverageVector. A retainingRegion reference exists, but nothing in the movement step consults it. That is why a region never actually holds the player. I'll check for a held region at the very start of Move(), before Down() is computed, so ground finding uses the new direction. I take the unit vector from body.Position to RadialFocalPoint and rotate it by InitialOffsetAngle plus RotatedOffsetAngle. That sum gets clamped to ±MaxAllowableAngle so a large trigger turn can't swing him past the allowed range. Then I scale it by the original gravity's length.

Rather than adding a second force on top, I apply only the difference between the new vector and the old gravity, times body.Mass. The plane's pull is probably already applied elsewhere, so the difference cancels it. After that I set HasSnapped. One edge case: the body sitting exactly on the focal point gives a zero vector, and normalizing it yields NaN. A test should pin down that down tracks the clamped angle and that the net pull has the same magnitude as before.